After a Disconnect, the next Connect keeps using the old TCP connection instead of opening a new one to the given host and port. Also, a Connect issued while a Disconnect is still queued can end up disconnected. Each Connect should reliably open a fresh connection and stay connected.

Right now processDisconnect only sets mPriState to Disconnected and resets mLogState to PreparingMetadata. It never closes mTcpClient. The connect path builds a new TcpClient only when mTcpClient is null or not Connected, so a socket left open just gets reused. That means a changed mHost or mPort is ignored. Closing the client in processDisconnect fixes this. I also want to close any stale client before replacing it in the connect path, so a half-dead socket is not leaked.

The second bug is ordering. Connect stores the settings and then sets mPriState to Connected directly on the caller's thread. The disconnect processing, by contrast, probably runs from the active object. So if a Disconnect is still queued when Connect is called, it runs afterwards and overwrites Connected with Disconnected. Scheduling the state change on mActiveObject keeps it in call order. The settings can still be stored before scheduling.

Tests should pin two things. First, after RequestDisconnect and then RequestConnect, the table definitions arrive again on the new connection. Second, if the active object is held by a gated callback while Disconnect and then Connect are requested, logging still reaches the server once the gate opens.